The static helpers that turn a managed wrapper into its unmanaged pointer first cast the argument to IImplementable before reading Implementation. That cast is redundant and clutters every wrapper. Callers should get the same pointer through simpler, uniform code across all wrappers.

Right now the helper in InstanceDisplayGeometry returns null for a null argument. Otherwise it casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerInstanceDisplayGeometry`, and calls `unmanagedInstanceDisplayGeometry()`. The same pattern appears in many wrappers: FileDropType, Light, IIKKeyProp, IView, BitmapManager and others. Some spell it `IImplementable` and some spell it `Autodesk.Max.IImplementable`. The inner cast only compiles away cleanly if the parameter's static type already exposes `Implementation`. I believe it does, probably because the wrapper interfaces derive from `IImplementable`, so I can read the property directly. I should check that the inheritance holds for every parameter type before touching the code, or the build will break.

I keep the outer cast to the container interface, and I keep the comment that it throws if `Implementation` does not implement that interface. Runtime behaviour is unchanged: null still yields null, and a bad implementation still throws `InvalidCastException`. I'm applying the edit to every wrapper with this pattern, so a compile across all of them is the real check. A test should confirm that a null argument returns null and that a valid wrapper round-trips to the same pointer.